In the finale tests, the checks that no bad ending has been recorded yet, both when the player taps the door too early and when Apophis's dialog first appears, read the "BadEnd" preference as a whole number. They should read it the way the game probably stores it, so a stray bad-end record is actually caught.

Two of the finale assertions read the "BadEnd" key with PlayerPrefs.GetInt and a default of -1, and expect -1. One comes after tapping the door before the trailer reaches it. The other comes after the "What are you doing!?" dialog opens. I believe the game code writes "BadEnd" as a float, probably a timestamp or similar value, though I still need to confirm that at the write site. If it does, reading it as an int likely just returns the default whatever is stored. The check would then pass even when a bad end has been wrongly recorded, so it is a guard that cannot fail.

The fix is to read the key with GetFloat and the same -1 default, so these checks match how the key is written and how it is probably read elsewhere in the tests. Comparing against the int literal -1 should still work, since -1 converts exactly to a float. I'm leaving the surrounding assertions about the canvas, the dialog text and the door angle alone. Both pre-condition checks should use the same accessor, so the "nothing recorded yet" state is tested consistently on both paths.